The framework agreement step of the suite setup wizard still labels its buttons through the old ResourcesLocalizationKeys names Accept and Back. The rest of the bootstrapper UI is moving to the unified LocalizationKey set with SuiteSetup_ and MessageBox_ names. This step should use the shared setup strings for its forward and back buttons so the wording stays consistent across the wizard and the old key class can go away.

Right now FrameworkAgreementStepViewModel imports ResourcesLocalizationKeys statically. Its constructor sets ForwardHereButtonText to a ResourcesLocalizationData built from Accept, and BackwardHereButtonText to one built from Back. The forward button also carries the UacShield icon. The other step view models and the cancel prompt are switching to LocalizationKey, so this file would otherwise keep the old key class alive. I am changing only the static import and the two keys. The icon, the data-protection link command and the custom area stay as they are.

For the forward button I'm choosing SuiteSetup_Install_Button rather than a generic "accept" string. This step leads straight into installation and already shows the UAC shield. The apply step uses the same key, so both places will read the same. The back button becomes SuiteSetup_Back_Button. I still need to check that both keys exist in LocalizationKey and have translations. A test should check that the forward and back labels resolve to those keys.